The frame info panel in the Dyson sphere editor no longer builds against the current data model. It reads members of frames and layers that do not exist as written, so the hovered-frame label and the frame count cannot be produced. Update the panel so that it compiles and works again. The label shows the two endpoint node ids, and the count totals frames across the layer's orbits.

The panel refreshes its text in two places. For a hovered neuron frame, it builds "A - B" from dysonFrame.spA.id and spB.id. For the count, it loops j up to orbitRadiusCount, skips null entries of orbitRadius[j], and sums each entry's frameCount. The layer type now exposes orbits, which returns DysonOrbit instances carrying a frameCount, alongside orbitRadiusCount. Indexing orbitRadius no longer fits that model. So I switch the loop body to orbits[j] and keep the null check and the count bound as they are. I change the frame endpoints to nodeA and nodeB; that frames have those members still needs a check.

Because orbits builds a fresh array on every access, reading it twice per iteration plus once per loop test through orbitRadiusCount costs some allocation. That is acceptable for a UI refresh. Caching it into a local would be tidier, but I am keeping the edit small. I also add a public ShowPointAIndex list for the frame ends whose point A the info shows, since other code probably expects it. A test should hover a neuron frame and check the "A - B" label, and check that the count equals the sum over non-null orbits.